The view models (ListViewModel among them) receive their own copies of the cities model, country model and API instead of the single shared instances the rest of the application uses. Their data and state drift apart. All consumers should see one instance of each.

The container registers ICitiesModel and ICountryModel as singletons. The view model constructors, though, ask for the concrete CitiesModel, CountryModel and MeteoSynApi. Nothing registers those concrete types, so the container probably builds fresh instances for them. Presenters that hold the interface and view models that hold the class end up with different objects. I am also cutting ListViewModel down to take a CreateView in place of InterpolationView and ViewParent, so its dependencies get resolved again anyway.

One fix would be to switch the view model constructors and ViewModelBase to the interfaces. That change ripples through every view model. Registering the concrete types as their own singletons would leave two singletons per type. Instead I forward each concrete request to the interface instance and cast it. The risk is that if the interface is ever mapped to a different class, the cast throws. I still need to check how IMeteoSynApi is registered. A test should resolve both the interface and the concrete type and assert they are the same reference.